The login page writes system audit entries with the audit type given as raw GUID strings typed inline. The "user logged in" and "login failed" types differ by a single trailing digit, so a slip is easy to make and hard to spot, and nothing tells a reader which type a call records. The same literals are repeated across many pages (login, Active Directory login, password change, page views). Each audit call should name its type in a readable, shared way, with no change to the values stored.

Today the login page calls _timeTrack.Logic.Core.addSystemAudit with a string literal as the first argument. On success it passes the GUID ending in 852 together with the real idUser. In the three failure paths it passes the GUID ending in 854 together with a fixed user id, "4a4ba34f-3395-4544-843c-db227dd9c1fb". Those paths are the wrong-password branch, a second rejection branch with the same "Login failed" log and UserPasswordIncorrect message, and the outer catch that shows AnErrorOccurred. Nothing in the code ties a literal to its meaning. A reader has to know the last digits by heart, and a copy-paste slip between 852 and 854 would still compile and quietly misfile audits.

The fix is to refer to the audit types through the shared Oids holder: Oids.oidSystemAuditTypeUserLogin for success and Oids.oidSystemAuditTypeUserLoginError for the failure paths. I prefer this to a local const in this page. The same GUIDs are repeated in the Active Directory login page, the password change page (the 857 type, which becomes oidSystemAuditTypeUpdate), the device page (856, oidSystemAuditTypeRead) and many page-view audits (859, oidSystemAuditTypeAction). One place in the logic layer keeps them all in step. I leave the fixed failure user id as a literal for now. It is a separate concern, and bundling it in would widen the change.

The values must not change. The constants have to hold exactly the strings being replaced, or existing audit reports that filter by type will split old and new rows. Before relying on them I need to check each Oids member against the literal it replaces, character by character, especially the 852/854 pair. I also need to check that this page can resolve Oids without qualification. It already uses time.track.logic members fully qualified, so a using for time.track.logic may be needed if it is not already there. The Active Directory login and password change pages need that using added explicitly. The BasePage-derived pages probably already have it, but that still needs a look.

Other call sites follow the same pattern. Each one keeps its other arguments (the localized texts, the user id and "Portal") as they are and only swaps the first argument. Any remaining file that still passes a raw 4a6e396f-… string should be found by searching for that prefix, so nothing is left half converted.

A test should pin down behaviour, not the refactor. A successful login writes an audit row whose type equals the previous 852 value with the logged-in user's id. Each failure path, meaning bad password, the other rejection branch and an exception during login, writes a row with the 854 value and the fixed failure user id. A small check that each Oids audit-type member equals its expected GUID string would catch any future edit to the shared values.